A private helper in this file that appends each parameter as a subfolder onto a path is spelled "connectDirecotry", and every caller repeats the misspelling. It makes the name harder to search for and read, and looks careless. Correct the spelling so the helper and all of its call sites use the proper word. Behaviour must not change.

The private static helper connectDirecotry(string[] strParam, ref string strPath) joins the parameters onto strPath, one subfolder per parameter, when strParam is not null. It is called in the path-building switch for FileKind.ENTRY_ADDID, IMAGE_DATE, IMAGE_SETTING and THEME, each time right after the base folder (ENTRY_PATH or IMAGE_PATH) is appended and before makeDirectory. The name has a transposed "to" in "Directory". That hurts searching and reading but does not affect how the code runs. I rename it to connectDirectory and update all four call sites. Because the method is private, the rename should stay inside this class. I will still search the project for the old spelling, in case reflection or comments refer to it. Keeping the old name as a forwarding alias makes no sense for a private member.

I make no change to the logic. The null check on strParam and the loop over the parameters stay as they are, so the rename cannot change which folders get created. While I am tidying names, I also fix a similar typo elsewhere: a local "stirngColor" becomes strColor next to the HTMLReplace.AddFontColor call. A rename needs no new test. A successful build, plus a quick check that a path such as file/entry/abc/ still comes out for the parameter {"abc"}, is enough.